The X.509 import routine and the key-password check use local names that say nothing about what they hold: `key2`, `pGen34`, `pGen35`, `gk2`, `valid2`, `privkey3`, `secR3`, `key1`. One name, `elgKeyPair`, is actively misleading because the pair it holds is created as DSA, not ElGamal. This makes an already slow and intricate part of the code harder to review and maintain. I want these locals, and similar numbered leftovers elsewhere in the library, to have names that describe their role. Behaviour, output and the public API must stay exactly as they are.

The X.509 import branch runs when the first certificate in the chain carries an RSA key. It wraps that key in a `PgpPublicKey` tagged `RsaGeneral` and dated from the certificate's `NotBefore`. It builds an alias from the subject DN. It generates fresh 1024-bit DSA parameters with certainty 25 and a DSA key pair, and it makes a DSA `PgpKeyPair` dated by the `useUtcDate` setting. It then fills a subpacket generator with a key expiry equal to the validity span in seconds, the DER certificate as notation data, and the CertifyOther flag. With all of this it creates a `PgpKeyRingGenerator` using that DSA pair as master and Cast5. Finally it attaches the RSA key as a subkey, paired with a placeholder `RsaPrivateCrtKeyParameters` made of ones, and produces the secret and public rings.

The logic is readable only because of the comments. The variable names work against it. `pGen34` and `pGen35` look like counters, not a parameter generator and a key-pair generator. `gk2` is the raw DSA key material. `key2` is the PGP wrapper around the certificate's public key. `privkey3` is the placeholder private part. `secR3` is the generated secret ring. The worst one is `elgKeyPair`: its algorithm tag is `PublicKeyAlgorithmTag.Dsa`, but its name lets a reader easily assume an ElGamal master key. In `IsKeyPasswordConfirmed`, `key1` is an enumerator over secret keys, and its name is easily confused with the `key` it yields.

I'm limiting this to renaming. The code suggests bigger moves: pulling the DSA generation into a helper, caching the parameters because the comment says this is the slow step, or tidying the odd spacing around `new DsaParametersGenerator()`. Each of those would change timing or structure and deserves its own review. Here I want a change whose only risk is a missed reference. The new names are `pgpPublicKey`, `dsaParamsGen`, `dsaKeyPairGen`, `dsaKeys`, `dsaKeyPair`, `validityPeriod`, `dummyPrivateKey`, `secretRing` and `secretKeys`. The master key is still created as DSA, so `dsaKeyPair` simply states what the code does.

The edge cases are scope and completeness. Every use of each old name in the method has to follow. `dsaKeyPair` goes into the `PgpKeyRingGenerator` constructor. `pgpPublicKey` is used three times in the subkey pair. `secR3` probably has uses further down the method, after `GenerateSecretKeyRing`, and those still need a look so none is left behind. The new names must not collide with locals already in scope. That is why the enumerator becomes `secretKeys` rather than anything close to `key`, and why `pgpPubRing`, `from`, `date`, `hashedPcks` and `keyRingGen` keep their names. `secretRing` only has to avoid clashes inside its own method, not with `secRing` parameters elsewhere.

The same cleanup goes into sibling files so the library reads consistently. `myarray2` becomes `chunk` in the 65536-byte copy loop. `enumerator2`/`num` become `preferenceEnumerator`/`preferred` in the symmetric and hash preference scans. `outputStream2` becomes `markerOut`. `next2` becomes `signatureListObject` in both signature checks. `pbe0` becomes `encryptedData` in the three recipient loops. None of these touch a public signature, so callers are unaffected.

Since nothing should behave differently, the main check is that the project compiles and the existing tests pass unchanged. A useful regression test would import a short-lived RSA certificate and assert a few things: the master key is DSA, the single subkey is RSA with the certificate's public key, the expiry equals the certificate's validity span in seconds, and the notation data carries the encoded certificate. A second test would confirm that `IsKeyPasswordConfirmed` still returns the same result for a correct and a wrong password.